The authentication helpers in CalveDex return bare integers 0 to 5 as result codes: no check made, success, retryable failure, failure, logon type not granted, and privileges expired or disabled. Callers and readers have to rely on comments to know what each number means, and the same meanings are repeated in several places, including a logging check in AuthName. I want these results expressed by name so the code reads clearly and stays consistent. The numeric values each caller sees must not change, and logging behaviour must stay exactly as it is.

AuthCode starts its result at 0 when AuthMode is off. Otherwise it sets 3, then switches on the external result nAuthRes. External 0 becomes 1 and logs success. A failure becomes 2 when retry is enabled and otherwise stays 3. External 3 becomes 5 and external 4 becomes 4. AuthName starts at 3, drops to 0 when AuthMode is off, and then skips logging when the result is 2. These numbers are a small shared vocabulary, and EvrerixConst.IsAuthenticated already interprets them. So I want named constants in EvrerixConst: m_cnAuthNone, m_cnAuthOk, m_cnAuthPending, m_cnAuthFail, m_cnAuthReject and m_cnAuthDisabled. They must hold exactly 0, 1, 2, 3, 4 and 5. I need to confirm they exist there, or add them with those values.

Only the values we produce should be replaced. The case labels in the switch on nAuthRes are a different code space, coming from the external check, and they stay numeric. Replacing them with the new constants would wrongly suggest that external 3 and 4 mean the same as our results 3 and 4. In fact external 3 maps to m_cnAuthDisabled and external 4 maps to m_cnAuthReject, and that crossing must be kept. The nRes != 2 test in AuthName is a comparison against our own result, so it moves to m_cnAuthPending. A related cleanup elsewhere replaces the raw tick divisors 10000 and 10000000 with TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond. That is the same idea of naming magic numbers without changing the arithmetic.

Callers may still compare against literals, and the values may be stored or sent somewhere. That is why the constants must keep the old values rather than being renumbered or turned into an enum, which would force a change at every call site. IsAuthenticated probably checks against 1 internally and should probably use m_cnAuthOk too; it needs a look. The comments that cite codes by number can stay, because they remain true.

A test should pin each path. AuthMode off gives 0 from both AuthCode and AuthName. A null or empty name, or a null password, gives 3. External 0 gives 1, external 3 gives 5 and external 4 gives 4. A failure gives 2 with retry enabled and 3 without. In AuthName, a pending result still writes no log line.